Several car handling faults need fixing together. With two or more cars in a scene, a car can take wheel-slip emitters that belong to another car, so smoke ends up on the wrong wheels. In all-wheel drive the right wheels get the left wheels' differential share. In front-wheel drive, reverse gear still pushes the car forward. Pressing L toggles the headlights on every car, not only the one the player drives. The drive-type switch accepts a car rolling backwards as stopped. Each car should own its emitters, and these controls should behave as their rules say.

Start of the car spawns four copies of wheelSlipPrefab. It then scans every GameObject in the scene and collects those whose name equals wheelSlipPrefabName into _wheelParticles, and later indexing assumes at least four were found. The old comment admits the scan is not limited to the four just made. Once a second car starts, it sees the first car's emitters too, and by list order it can take them. The emitters appear to be parented under the wheel colliders once a car claims them. So I will add the condition that a match has no parent. Only the fresh, unclaimed clones pass. This is cheaper than changing the spawn loop to keep references. A stray unparented object with the same clone name would still be picked up. I also still need to check that the first car parents its emitters before the second car's Start runs.

The all-wheel torque block has two branches, one for Sceplenie above 0.25 and one for the rest. In both, FrontRightWheelCollider uses differantialRatioLeftF and RearRightWheelCollider uses differantialRatioLeftR. That is a copy-paste slip. The front-drive path already uses differantialRatioRightF for the right wheel, so the right ratios exist and are meant for this. I will switch the right wheels to differantialRatioRightF and differantialRatioRightR in both branches.

The front-drive path multiplies torque, the clamped input, PerdatChisloMost and PeredatChisloKPP[currentGear], but it never takes a sign from which gear is selected. Its comment says it skips Sceplenie and Ponig, unlike the rear and all-wheel paths. Going by the comment I am about to write, those paths make gear 0 drive backwards and gear 1 give no drive. I should confirm how they do it before copying it. I will add a sign to front drive: 1 for gear 2 and up, 0 for gear 1, and -1 for gear 0. Leaving Sceplenie and Ponig out of front drive is a separate matter, and I will keep it as it is. The torque still runs only under the existing not-reversing check.

The headlight toggle reads Input.GetKeyDown(KeyCode.L) with no other condition. Every CarControl in the scene flips its lights on one key press. UpPlr looks like the flag that marks the car the player controls, though its name is unclear and I should check where it is set. Requiring UpPlr as well limits the toggle to that car. The brake-light and reverse-light code around it is not touched.

AWDFWD only switches drive type when all four wheel rpm values are under 1. A wheel spinning backwards has a negative rpm, which is always under 1. So the switch is allowed while the car reverses at speed. Comparing Mathf.Abs of each rpm against 1 makes the check mean "nearly still" in both directions. The cycle stays as it is: RWD and AWD swap, and FWD goes to RWD.

For tests, one scene should spawn two cars that share a slip prefab. After a frame, each car's FrontRightWheelCollider should have a "Slip(Clone)" as its last child, which shows each car got its own emitters. A drive test should set _wheelTypeChoise to FWD in gear 0, release the brake, and check that the car moves backwards. Further checks could cover the right wheels getting their own ratio in AWD, L having no effect on a car the player is not driving, and AWDFWD refusing to switch while reversing.